The Telis 9000 supervision panels are hard to read because of single-letter names. The constructor parameter is `x`, the `UpdateUnit` overrides take `u`, and the historic-report loop builds the absolute timestamp in a local called `ct`. Someone maintaining these panels has to trace each one back to work out whether it is a device, a unit string or a time. The names should say what they hold, and the standard and PHO panels should read the same way. Behaviour must not change: same fallback unit text, same report values, same construction order.

The `SupervisionPanel_Telis9000` constructor takes a `ZENRETIX_TELIS_9000_A` named `x`, passes it to `base`, and stores it in `this.telis`. Each nested measure class overrides `UpdateUnit(string u)`, and the classes report under the keys "formatted_value", "formatted_value_ch2" and "calculated_value". Each override replaces a null or empty `u` with `TRANSLATIONS.Trad.GetString("ZENRETIX_DISPLAY")` and then calls `base.UpdateUnit(u)`. In the report-building loop, a `System.DateTime ct` is built from `startTime.Ticks`, advanced by `t` seconds, and written to "abs_time" with the current-culture `ToString()`. The code is correct; only the names are the problem. The comments around it already talk about "the device", "the unit" and "the start plus the relative seconds", so the identifiers should match what the comments say.

I'll rename `x` to `device`, `u` to `unit`, and `ct` to `absoluteTime`. That last name mirrors the "abs_time" column it feeds and pairs with rel_time. I considered a shorter name such as `absTime`, but the file otherwise uses full words, like `startTime` and `historicRow`. The `UpdateUnit` parameter is an override. C# allows an override to rename its parameter, but callers using named arguments bind to the name of the static type they call through. It is probably worth checking the base measure class's `UpdateUnit` parameter name so the overrides line up with it. I'll also search for any call that passes `u:`, though that seems unlikely.

These are purely local renames, so there are no edge cases in the logic. The null-or-empty fallback stays exactly where it is. The assignment `this.telis = device` still runs before `InitializeComponent`, which still runs before `InitializeCharts`, as the comment there requires. The `AddSeconds((double)t)` cast and the culture-dependent `ToString()` are untouched. The one thing to watch is that no field or outer local named `unit`, `device` or `absoluteTime` is in scope where the new names appear, because that could shadow it or fail to compile. In the constructor, `device` must not be confused with any `Device` member the base class exposes. I'll check that the file builds cleanly.

The PHO panel, `SupervisionPanel_Telis9000_PHO`, has the same constructor shape and three `UpdateUnit(string u)` overrides. Its `Output1CaliberProperty_PropertyUpdated` and `Output2CaliberProperty_PropertyUpdated` handlers use a local `u` that is captured by a `BeginInvoke` delegate. I'll rename those to `unit` in the same pass so both panels read alike. The captured variable keeps its single read, so the label and chart still show the same string.

No new behaviour needs testing. A useful check still pins the unchanged contract. `UpdateUnit` with null or "" should produce the translated "ZENRETIX_DISPLAY" unit, and a non-empty unit should pass through unchanged. The "abs_time" cell for a given start time and offset should equal the start plus that many seconds, in the current culture. If existing tests cover these, running them before and after is enough.